In the controller code, the board-edge clamping that keeps a position inside the board and the quadratic curve helper that fills an array of points are full of explicit casts between int, float and double. C# already performs these conversions implicitly, so the casts only add noise. The code should read cleanly and compute exactly the same results as it does now.

The clamp compares float edges (left, right, bottom, top) against the int limits boardHalfWidth and boardHalfHeight, each wrapped in an explicit (float) cast. C# widens int to float implicitly for these comparisons, so dropping the casts gives the same checks: the same <= and >= tests against 2048 and 1536 and their negatives. The assignments to newPos beneath them already mix int and float with no casts, so the code is currently inconsistent within the same block.

In the curve loop, t is computed as 1f / (float)pointCount * (float)i. Since 1f is a float literal, the division and multiplication are already float, and the int operands are promoted the same way without the casts. In Math.Pow(1.0 - (double)t, 2.0), subtracting a float from a double literal promotes t to double anyway, so that cast can go too. The outer (float) casts on the Math.Pow results must stay, because double does not narrow to float implicitly. Nothing else needs to change. Any tests should confirm that the clamped positions and the curve points are unchanged for the same inputs.